The TI adapter's PIN enums now use a different set of member names, and the card and PIN handling code in the terminals-and-cards configuration dialog no longer builds. It still compares against result values and PIN types the enums do not define, such as FalschErsterEingabeversuch, AbbruchPinGesperrt, Erfolgreich, Patient, Vertreter and ExternalAuth. The dialog should compile again and keep its current behaviour for changing PINs, unlocking cards and raising the security state. Users should see the same messages as today: wrong PIN with the remaining attempts, PIN blocked, and the generic error.

The dialog code-behind has four PIN flows: changing the PIN, changing an HBA PIN (CH or QES), unlocking a card, and raising the security state. Each one calls the view model and then branches on a `PinErgebnisTyp`. A wrong-PIN result shows the remaining `VerbleibendeVersuche`. A blocked result tells the user to unlock with the PUK. Any other failure gets a generic error. Three of the flows also pick a `PinArtTyp` from a Yes/No message box, and the SMC-B unlock passes a fixed PIN type. All of these comparisons use member names that the adapter enums no longer have. `PinArtTyp` now reads Ch, Qes, Smc, Nfd, NfdRead, Dpe, DpeRead, Amts, AmtsRep and MobilePin, so Patient, Vertreter and ExternalAuth are gone. The other consumers now compare results against `Ok`, `Fehler` and `PinFalsch`.

The fix is to move every reference onto the current members without changing the control flow. `FalschErsterEingabeversuch` becomes `PinFalsch`, which keeps the remaining-attempts message on the wrong-PIN path. `AbbruchPinGesperrt` becomes `IstBlockiert`, which keeps the "locked, use your PUK" message. `Erfolgreich` becomes `Ok` in the two not-success checks. I could widen the result handling, for example by giving `Fehler` its own message. I won't, because the aim is a build that behaves as before, and the generic fallback already covers `Fehler`.

For PIN types, the SMC-B unlock uses `PinArtTyp.Smc`. That matches the data layer, which maps `KarteTyp.Smcb` to `Smc` as its default PIN type. The two Yes/No selections in the change and unlock flows become `Ch` for Yes and `AmtsRep` for No. This choice matters more than it looks. In the data layer's unlock method, a user id is looked up only when the PIN type is `Ch` or `MobilePin`. So the Yes branch unlocks with the card's user id and the No branch with an empty id. I should still check the view model and the message box texts to confirm that `AmtsRep` really is the second option these dialogs offer, rather than `Amts` or `Qes`.

Some edge cases need care. In the HBA change flow, the fallback `new PinAenderung()` can't be reached because Cancel is handled earlier, so its default `Ergebnis` doesn't affect what the user sees. In the unlock flow, only the SMC-B branch returns on cancel; HBA and eGK cancels still reach the final `pinErgebnis != Ok` check and show the error, as they do now. The data-layer unlock now returns `Fehler` instead of `ProzessFehler`. That value is not `Ok`, so the same generic message appears. The security-state flow keeps its PIN.CH wording because it only renames the two result checks.

Nothing else in this file needs to change. The shared enum file, the e-prescription data class, the AMTS data class and the configuration data class are being updated separately to the same names, so this file just has to line up with them. It would still be worth searching the project for any remaining old member names in XAML converters or view models.

A test should check each flow's result-to-message mapping. `PinFalsch` should show the attempts count, `IstBlockiert` the PUK message, and any non-`Ok` result in the generic change and unlock paths the error box. It should also check that the view model receives `Ch` for Yes and `AmtsRep` for No, and that the SMC-B unlock passes `Smc` along with the true/false flag for setting a new PIN.